The pages that print a PDF silently to the default printer each call the shared print helper in a different way. One passes `copies` and `sessiz`, another passes `arkaPlanYazici`, and another passes `cleanup`. The helper's parameters need one agreed name for the copy count and no per-caller flags. Every call site should then match it, so printing keeps working the same everywhere and the code stays consistent.

In this page, both the row-document print and the statement print call `PdfYazdir.YazdirAsync(PrintWebView, bytes, copies: 1, sessiz: true)`. Other pages call the same helper with `arkaPlanYazici: true` or `cleanup: true`. In each case the caller says, in its own words, that the print should be silent and to the default printer. The helper is being settled on a single signature: the web view, the bytes, and an optional `kopyaSayisi`. Silent printing to the default printer becomes its fixed behaviour rather than something each caller asks for. That means the old named arguments here stop compiling. I rename `copies` to `kopyaSayisi` and drop `sessiz`. I keep the explicit `kopyaSayisi: 1` because it documents the one-copy intent, next to the existing comment in the row-document print.

The surrounding logic does not change. The boolean result still chooses between the "Yazdırıldı" and "Yazdırılamadı" notices, and exceptions still go to the existing catch. The other call sites need the same treatment: the CariDetay page drops `arkaPlanYazici`, and the ekstre page drops `cleanup`. I still need to check whether the helper's temp-file cleanup, which `cleanup` presumably controlled, now always runs. A useful test would confirm that a false return still shows the error notice and that one copy is requested by default.